The method that builds the main data string for a test-result packet keeps its intermediate text in twelve local variables named tmpS1 through tmpS12. Their numbers do not follow the order in which the fields are written. For example, tmpS4 holds the serial-number size but is appended well after tmpS5 through tmpS7. Reviewing the field layout, or checking it against the offsets the parser uses, means decoding each number by hand. The locals should say which field each one holds. The packet produced, the error results and the property write-backs must stay exactly as they are.

The method returns Uninitialized early if the object is not ready. It then pads four fixed-width text fields through Util.PaddingString: programVer to 8, sequenceCheckCode to 4, configurationCheckCode to 4 and jigNo to 16. If all four succeed, it writes the padded values back to the properties. Next it checks serialNo against serialNoSize with Util.CheckString, and probably errorCode against its size in the same way. After that it converts the numeric fields with Util.ToString: packetId to width 2, retryCount 1, targetId 2, testId 2, testKindId 1, testResult 1, serialNoSize 2 and errorCodeSize 2. Finally it concatenates everything into mainDataString, following the layout described in the comment above it.

The problem is readability, not behaviour. The temporaries are numbered tmpS1 to tmpS12, and the numbers match neither the conversion order nor the output order. tmpS4 is the serial-number size and tmpS8 is the error-code size, yet in the final expression they sit just before serialNo and errorCode. That is why the expression reads as tmpS1, tmpS2, tmpS3, tmpS5, tmpS6, tmpS7, then the padded properties, then tmpS4 and tmpS8. Anyone comparing that expression to the layout comment, or to the offsets used in SetEntryFromString, has to map each number back to its field first. That is exactly where an ordering mistake would hide.

I will name each local after the field it carries, with an S suffix: packetIdS, retryCountS, targetIdS, serialNoSizeS, testIdS, testKindIdS, testResultS, errorCodeSizeS, programVerS, sequenceCheckCodeS, configurationCheckCodeS and jigNoS. Then the concatenation reads directly against the layout comment. I considered reordering or renumbering the temporaries, or collapsing them into an array. Renumbering still leaves the reader decoding numbers, and an array adds indexing that is just as opaque. Plain descriptive names are the smallest change that removes the confusion.

Nothing else should move. The nested if chains, the error labels passed to the helpers and the widths all stay as they are. That includes the label "testKindIdS" passed for testKindId, which is unclear but is part of the error text callers may see. The write-back still assigns the padded values to the properties before the size checks. So a later failure still leaves those properties padded, as the existing comment says. The concatenation keeps its exact order: it uses the renamed numeric strings, plus the properties themselves for the four padded fields. I must not swap in the padded locals there by accident, though after the write-back they hold the same values.

The sibling builder in the other packet class has the same pattern with sixteen temporaries. Its padded fields include tester and DUT versions, check codes, jigNo and pelnonoSerialNo. I am applying the same naming there so the two builders read alike. Its field set differs, for example emsSerialNoSizeS, so the names follow that class's own properties rather than being copied across.

A test should pin down that, for a fixed set of field values, mainDataString is identical to what the current code produces. That is the strongest guard against a transposed variable in the concatenation. It should also cover a failing PaddingString, a failing ToString and a failing CheckString. In each case it should assert that the returned Result carries the same error type and label as before. Where padding succeeded before a later failure, it should also check that the properties come back padded.